Two export loops in the Nex writer build a series name that starts with "SeSt-Label_", but they keep it in a local called `evSeriesName`. That name suggests an event series, which is misleading to anyone reading or changing the code next to the real event handling. The variable should be named for what it holds. The exported names and the written output must stay exactly the same. This is a readability fix only.

In both loops over `item.Value.Entities`, each `InfoSegment` gets a name built as "SeSt-Label_" plus the entity label, "_ID_" and the ID, then "_Str_" and the stream label. That string is passed straight to the `WaveformNet` constructor together with the frequency taken from the first source channel's tick. The local holding it is called `evSeriesName`. The prefix is "SeSt", though, and the object it names is a waveform, not an event series. The "ev" name was probably copied from an event-writing path. I plan to rename it to `seSeriesName` so the name matches the "SeSt" prefix. I'm keeping it as a local variable rather than inlining the concatenation into the constructor call, because the long expression reads better on its own line.

The rename is purely lexical. The string's content, the constructor arguments, and the later code in each `using` block (the bit-shift factor in the first loop, the unit check on `sourceChannel` in the second) stay unchanged. Nothing else in this file should refer to the old name, but it is worth searching for other `evSeriesName` uses that really do name "SeSt" strings. The ASCII writer is getting the same kind of cleanup at the same time: `filename2` becomes `streamFileName`. No new test is needed beyond the existing export tests. If any of those check the exported series names, they should still see the "SeSt-Label_…_ID_…_Str_…" form unchanged.